This matter report is out of step with the current core reporting API. It still asks for the old matter and state parameters, filters by info bureau through an outdated attribute name, and sorts its 1000-row pages on the matter-info entity instead of a unique key. The report should offer the same single matter-selection parameter as the sibling reports, filter by info bureau correctly, and return every matter exactly once with a stable order across pages.

At present `GetAvailableParams` ORs `ReportBuilderParams.Matters` and `StateWithMultiChoice` onto the base flags. `FetchData` pages through `itemsCount.Paginate`, and each page builds a fresh `MatterCollection`, sorts on `MatterEntity.MatterInfo` with no attribute, and loads with offset and limit. The criteria builder filters on `MatterAttributes.InfoBuId`. The sibling builders are moving to `MatterChoice`, the static `EnumerableHelper.Paginate(itemsCount, ...)` form, and an explicit `(MatterEntity.Matter, StandardAttributes.Id)` sort, so I'm doing the same here. The code comment says page order must stay stable. Sorting on the matter id gives a unique, deterministic key. An entity-only sort probably does not guarantee that, and rows could then repeat or go missing at page boundaries.

The info bureau criterion moves to `MatterAttributes.InfoBureauId`. I'll drop the `Core.DataObjects.Businesses` using, since nothing here should need it once these names are settled, though the build will confirm that. Removing `StateWithMultiChoice` means the report no longer offers a state choice. I still need to check whether any criteria code in this file reads a states property, because that code would now depend on a parameter nobody can set. A test should run with more than 1000 matters and confirm the union of all pages has no duplicates and no gaps. It should also check that the info bureau filter keeps only matching matters, and that the available params equal the base flags plus the matter choice.